The payment controllers carry leftover clutter that makes them harder to read. In the saved-cards check, one variable named as a Guid is reused for both the purchase and the logged-in user GUIDs. Several log calls wrap fixed strings in String.Format with no arguments. There are also redundant namespace qualifiers and needless ToString calls. I want this cleaned up with behaviour left exactly as it is, so later review of the payment paths is easier.

The ownership check in the saved-cards path parses purchase.UserGuid into a variable called userGuidFormattedLower. It normalises that to a lowercase string, then reassigns the same Guid variable by parsing userGuidRaw and compares the two lowercased forms. The logic is correct, but the name says "lower" for a Guid and one variable holds two different identities, which hides what is being compared. I'll keep one clearly named string for the purchase side and compare it against the parsed, lowercased userGuidRaw inline. Guid.Parse still runs on both values, so a null or malformed claim still throws, and the existing catch still turns that into the error page, as the comment above the check says. The parse order stays the same too: purchase first, then the user value.

The PayPalCreate, PayPalInit and ApplePaySession catch blocks call String.Format on literals that have no placeholders. That adds nothing and would misbehave if someone later put a brace in the message, so I'll pass the literals straight to _log.Error with the exception. Returning Content("") or the empty Json stays as it is.

The same cleanup applies in the sibling controllers. The gift-card removal log gets the same fix. The EBT save returns directly instead of going through a temporary. The client error loop appends match.Value without ToString. JObject and Exception drop their full namespace qualifiers. None of this should change observable behaviour. A test should pin the saved-cards comparison: a match that differs only in case or format passes, a different user fails, and a malformed claim produces the error page.